Change records come back incomplete. Reading a change from the change commands' tagged output, or from a spec form, leaves its file list empty: the Files0..N entries are skipped, and when shelved files are requested they are not read either. Parsing a change, client, label or branch form also drops the fields these classes do not know, so they are lost when the form is written back. Users need the full list of files and shelved files on a change, and forms that keep their unknown fields.

Today FromChangeCmdTaggedOutput only calls Read with the dates converted by FormSpec.UnixDates. The doc comment says the files are not read yet because FileMetaData and ShelvedFile had no members to hold them. Read fills the Jobs dictionary from the "Jobs" list by splitting each line on '#', but it never touches Files. In Parse the form is read and the method returns true, and _baseForm stays null. The comment on _baseForm says it is unset until FormBase reads forms. Client, label and branch spec parsing have the same gap.

FileMetaData now has DepotPath and Action, so in Read I fill a new Files list from FormBase.ReadList(obj, "Files"), splitting on '#' the same way Jobs does. Part one is the depot path and part two is the action word, which goes through RecordFields.Word<FileAction>, passing null when there is no '#'. I put this in Read and not only in the tagged-output path, so forms parsed by Parse get Files too. When GetShelved is set, the shelved files arrive as depotFile0, rev0, action0 and so on, as describe -S gives them. That layout is different from the form list, so I hand it to ShelvedFile.FromDescribeCmdTaggedData. For the unknown fields, each Parse builds a FormBase and parses the same spec into _baseForm, and I update the comment to match.

Elsewhere, RecordFields.Get duplicates FormBase.Value, so I remove it and move its callers over. A test should parse a change form with several Files lines and check each DepotPath and Action, including a line with no '#'. It should also check that describe -S style output fills ShelvedFiles, and that _baseForm is non-null after Parse.